In PageEditor, the name `activeUri` is reused where it means something else. It names the constructor's ProjectCollection parameter, and it also names the local double array in two property getters. It suggests a URI, which neither holds, and it sits close to the static `windowUri` field. Readers can misjudge what these values are. Rename them so each name says what it holds, with no change in behaviour.

The constructor takes a ProjectCollection named `activeUri` and passes it to the base constructor. It only wraps an existing dictionary and sets the kind code. Two getters also declare a local `double[] activeUri`. Each sets it to null, looks up a PaneScope through FreeOutline and AllocateDockingPane, and casts one entry to ProjectCollection. If the cast succeeds, the local becomes the result of SplitIcon(). The getter then returns it, or null if the cast failed. Nothing here is a URI. The name just misleads, and next to the static `windowUri` array it reads like the two are related.

These are local and parameter renames, so I call the parameter `array` and each local `values`. Callers pass the constructor argument by position, so they probably need no change. I should still search the project for any named-argument use of `activeUri` before renaming. Each getter keeps its null start, its null check on the cast and its return path exactly as they are, and the setters stay as they are. No test should change behaviour. The existing checks should still pass: a getter returns null when the entry is missing or not a ProjectCollection, and returns SplitIcon()'s array when it is.